Creating a second mail account with an address whose mail folder already exists should be refused before anything is saved. The account list must keep only the first account, so a failed creation never leaves a half-registered duplicate that breaks later lookups.

The test file already covers searching mail in a store built by MailTestSetup.NewStore. What it does not pin down is what MailAccount.Create does when two accounts share a MailAddress, "bob@example.org" here. The folder for that address already exists after the first account is created. I suspect the account row may be written before the folder check runs, which would leave the second account in the list even though creation fails. I still need to check the order inside Create and move the folder check ahead of the insert if it is not already there.

The test creates "first", then expects second.Create(store, true) to throw. I use ThrowsAny<Exception> rather than a specific type, because what matters is that creation is refused, not which exception it uses. Then the test reads store.GetAccounts() and requires the ACCOUNTNAME column to hold exactly "first". That catches the partial write directly, not just the error. The file probably needs System.Linq and System.Data in scope for Cast and Select.